The Mqx device class doesn't provide the Wysri library operations. Listing the Wysri libraries and uploading encrypted library files are not implemented for Mqx. Callers need Mqx to answer these requests with a clear invalid-firmware error, the same way it already refuses Stj component enabling.

The Mqx device class already handles operations its firmware can't perform by refusing them. For enabling Stj components it returns a Task that sets ErrorCodeEnum.InvalidFirmware with a short message, logs the error and returns the same ERR. Two operations, listing Wysri libraries and uploading encrypted libraries, probably now need to be available on every device class, and Mqx has to supply them. I'll follow the existing refusal pattern. ListWysriLibraries(ERR) sets the message "Mqx Cannot List Wysri Libraries". UploadEncryptedLibrary(ERR, IEnumerable<string>) sets "Mqx Cannot Upload Encrypted Libraries" and ignores the file list. Neither one talks to the device.

The Torratra.Helpers using appears to be unused, so I'll drop it, but I need to confirm nothing in the file still depends on it. The sibling Mqx variant needs the same two methods. A test should check that each call returns InvalidFirmware with its exact message, even when the file list is empty.